The project plan model can't yet support the upcoming plan editor and the assignments-and-progress views. There is no reliable way to tell whether the plan or progress has changed since it was read or written, so the editor can't warn about unsaved edits.

Several operations have no home on the plan object: copying another project's plan, bringing in selected tasks from another plan, moving every task from one stage to another, and setting which books fall at a difficulty level. The views also can't ask whether a stage is complete for a book or a portion, whether a stage still has unfinished tasks for someone's chapters, or whether the project's data version allows tasks to wait for a stage chapter by chapter.

Today the base progress class exposes `Data` as a plain auto-property. It has no notion of changes since the last read or write. `CloneData` lives only on the derived class that holds a `ScrText`, so a plan held without a project can't be fully copied. The read-only and editable variants share this base, and `IsReadOnly` is virtual there. That makes the base class the natural place for plan-editing operations that don't depend on a project, while project-specific questions belong in the derived class.

For change tracking I'm going to snapshot the data as XML whenever it is set or read from disk. `IsModified` will then compare the current `data.ToXml()` with that snapshot using `XNode.DeepEquals`. A dirty flag is the obvious alternative, but stages, task lists and dictionaries are all mutated directly through public collections, so every mutation path would need a hook and some would be missed. Comparing serialized state catches everything that is persisted. Its cost is a serialization on each query, which is acceptable for a save prompt. The `Data` setter calls `MarkUnmodified`, and so does the method that reads the file via `SetXml`, right after loading. I still need to check that writing the plan also resets the snapshot. If it doesn't, `IsModified` will stay true after a save.

`CloneData` moves up into the base so any instance can copy itself, and the derived copy goes away. `SupportsStageByChapter` is virtual and returns true in the base. The project-backed class overrides it to compare `MinParatextDataVersion` against `ParatextInfo.MinParatextVersionSupportingStageByChapter`, so the editor can hide stage-by-chapter options for older projects.

`CopyPlan` clones the source before taking its stages and book difficulties, so the two plans never share stage objects. When a `ScrText` is given, it re-points back-translation checks at that project. `AddTasksToPlan` is the subtle one. Each task goes to the stage with the same id as its stage in the source. If the task waits for a prerequisite stage, that stage has to exist too, so I create it first. A missing stage is created with the source's names and descriptions. It is inserted at an index equal to the number of local stages whose id appears earlier in the source, which can break the source's relative order when the local plan has extra stages. `First` will throw for a task absent from the source; callers only pass tasks taken from that source. `MoveTaskAndChecks` iterates over a `ToList` snapshot inside `UpdateLock(true)` so removing tasks doesn't disturb the enumeration. `SetBooksAtDifficulty` removes the books from every other level before assigning, so a book never sits at two difficulties. `CheckEditabilitySetting` clears any editing-required project that `ScrTextCollection.Find` doesn't know here. That matters for tasks imported from another plan. Finally, a new `AddStage` overload stores the stage's name under the program's current localizer language.

The derived class gains the queries the views need. `TotalRecognizedTasksAndChecks` and `GetActiveOptionalChecksForStage` skip unrecognized kinds, and the latter keeps only optional checks that someone is assigned. `IsCompleteAtStage` gets overloads by stage id for a whole book and for a portion; the portion version walks the portion's chapter list. `AnyIncompleteTasks` falls back to every chapter of the book when the assignment is null or empty.

Tests should cover several things. `IsModified` should be false right after loading and after assigning `Data`, true after any edit, and false again after a reload. `AddTasksToPlan` should insert missing stages in source order, including prerequisite stages. `SetBooksAtDifficulty` should leave each book at only one level. `SupportsStageByChapter` should follow the project's minimum data version. `AnyIncompleteTasks` should cover the empty-assignment case.